The D112 v2_13 declaration builder reads the average economy salary and the health and pension contribution rates straight from the current database configuration. Declaration builders for other versions each read these same figures from their own, different source, so one month's parameters can end up taken from several places. The contribution cap and the per-employee contributions should come from the single set of calculation parameters the rest of the declaration code uses. The helpers that resolve the pensioner code, the contract type and the insured-type set also have unclear names that should describe what they do.

Today the v2_13 builder computes the contribution cap as five times Cfg.Config.currentDb.SalariulMediuPeEconomie, rounded half away from zero to whole units. Later, when a row carries an A_11 base, it multiplies that base by Cfg.Config.currentDb.ProcentSanatate and Cfg.Config.currentDb.ProcentCAS and rounds each product the same way. The arithmetic is fine. The inputs are the issue, because they are tied to whatever database configuration happens to be current, not to the parameters the calculation is meant to use.

The other version builders show the same pattern with a different source each time. v2_08 uses StatCustomer.GetInfo(), v2_25 uses ConstantsDH.GetInstance(), and v2_14 uses SalariatUebnto.MuncaNoua1Aug2017.GetData(). That scatter is the real cause. Nothing guarantees these sources agree, so a D112 for one period could apply one average salary in the cap and a different one elsewhere. I want every builder to read from Globals.GetParametriCalcul(), so that average salary, health rate and CAS rate have one owner.

I could copy the existing pattern and keep reading from currentDb here, or pick one of the version-specific holders and point the others at it. Both leave the parameters tied to a database or to a particular version's class. A neutral accessor on Globals is a better fit for code shared across declaration versions, and v2_08 already moves its working-days count there as well. I call the accessor at each use rather than caching it in a local, which keeps the edit the same across versions. Whether repeated calls are cheap and always return the same object within one run is probably true, but I still need to check that in Globals before relying on it.

The same pass gives the helper names meaning. RO4tjdfJJLa becomes FetchIPensionar and h19tuUrhqNq becomes TipContract4IDContract, at both the A_2/A_3 site and the B1_2/B1_3 site. The set CIXtuhXsVfW, used to decide whether the hours per day come from the B1_3 enum value, becomes Coduri10. Their definitions must be renamed to match, and I need to look at where they live and whether anything else calls them. Their behaviour must not change. The "-" default for a missing insured type still matches none of the codes, and an empty contract string still leaves A_3 or B1_3 at its default.

The behaviour I am keeping should be checked as well. Rounding stays half away from zero to zero decimals. A_11 is still reparsed with Convert.ToInt32, so it must hold whole-number text. The idx2 rule is unchanged: enum hours are used only for insured types in the set with a non-zero B1_3, and otherwise B1_4 is used. If the new accessor returns rates in a different form from currentDb, for example as a percent rather than a fraction, every contribution would be off by a large factor. Confirming the units match is the main thing to verify before calling this safe to ship.

A test should set known parameters through the new source and then check three things. The cap must follow the documented example, where an average of 7000 gives 35000. The health and pension amounts for a given integer A_11 must equal the rounded products. Changing the current database configuration alone must no longer move these numbers. A second case should check that the pensioner and contract-type resolution still produce the same A_2, A_3, B1_2 and B1_3 values as before the rename.